The play scene's setup leaves three problems. The level map's level count does not match the number of level data assets under Resources/Levels, so the map can show the wrong number of levels. A debug object is still created every time the play scene is built. The player rocket and drone rocket prefabs carry a preset target, so rockets may chase something stale rather than picking a target in flight. The map should show exactly the levels that exist, the debug helper should stop appearing, and rockets should start with no target.

Right now SetUpPlayPages only wires the level map and the start page. It sets up the level cell prefab's button and the selection mark's animations, but nothing ties GameConfig.NumLevelOfGame to the level data that actually ships. SetUpPlay calls SetUpPlayPages, then always creates a "PlayDebug" GameObject with a PlayDebug component. Further down, it loads Prefabs/Player/PlayerRocket with Resources.Load in two separate places: once as ship index 3's BulletPrefab and once as the missile card launcher's _missilePrefab. It also loads Prefabs/Player/DroneRocket inline for drone index 2's _bulletPrefab.

For the level count, I set NumLevelOfGame from Resources.LoadAll<LevelData>("Levels").Length at the top of SetUpPlayPages. That is where the map is built, and it means the count comes from the assets themselves rather than a hand-kept number. I look up GameConfig with FindObjectOfType, the same way SetUpPlay does. That assumes a GameConfig exists in the menu scene, which I still need to confirm, because otherwise this is a null dereference. LoadAll pulls every LevelData asset into memory, and I think that cost is acceptable for a one-time setup. Level ordering is not affected, because only the count is used.

For the debug helper, the simplest fix is to stop constructing it at all. I check whether anything looks PlayDebug up by name or type before dropping it.

For the rockets, I clear the serialized target fields on the prefab assets, so every instance starts untargeted and acquires a target in flight. PlayerRocket uses a private "_target", and DroneRocketBullet uses a field named "Target". I use SetPlayField for both, as the rest of the file does, and that helper probably resolves fields by name through reflection, so the names have to match exactly. Since I now hold both prefab references, I load each one once into locals, rocket and droneRocket. I reuse them for the ship 3 bullet, the drone 2 bullet and the missile card launcher instead of calling Resources.Load again. This keeps all three consumers on the same asset whose target I cleared. Resources.Load likely returns the same cached asset anyway, so this is mostly about clarity and certainty. The loads have to come before the ship loop, which is why they sit right after the player effects. A missing prefab would throw at GetComponent, and that failure is fine to surface at setup.

A test should check three things. After SetUpPlayPages, NumLevelOfGame should equal the count of LevelData assets in Resources/Levels. After SetUpPlay, no PlayDebug component should exist. Both rocket prefabs should have null targets, and ship 3, drone 2 and the missile launcher should all reference those same prefab objects.